The guild war popup misbehaves when it is opened more than once or closed quickly. On reopening, the list can be built from the previous opening's guild and member data before the new server data arrives. A list fill still running when the popup closes keeps adding rows after the list has been cleared. Separately, a negative guild or opponent score shows two minus signs instead of one. Each opening should show only fresh data, closing should stop any list building in progress, and negative scores should read with a single sign.

When the popup opens, it shows the loading indicator, hides selectableList, clears readyToShow and calls RequestDataFromServer. It does not touch guild or warMembers, though. The method that starts the list only checks that both are non-null before launching the FillList coroutine. So on a second opening, the first server response to arrive passes that check, and the other field still holds the old value. The list then fills with a mix of old and new data. I set guild and warMembers to null at the start of each opening. The guard can then pass only once both fresh responses are in.

FillList is a coroutine, so it yields across frames. CloseWithoutReturning and CloseWithoutReturningAndFading call selectableList.ClearList(true), but a running FillList keeps going and probably adds rows to the list that was just cleared, or to a hidden popup. The same overlap can happen if the popup is reopened while a fill is still running. I want to stop the coroutine in both close paths and also at the start of each opening. StopCoroutine by name only stops coroutines that were started by name. That is why the launch changes from passing the IEnumerator to StartCoroutine("FillList"). Keeping a Coroutine handle in a field would also work. The string form needs no new field, and calling stop when nothing is running does no harm, so it suits all three call sites.

For the scores, the text already gets a '\u00AD' prefix when the score is below zero. Concatenating the int then adds the number's own minus, so the sign appears twice. Using Mathf.Abs on the value leaves only the prefix. Positive and zero scores render as before. The colour prefix logic is unchanged: green when ahead, red when behind, none on a tie. UpdatePlayerGuild and the opponent's update need the same change.

A test should check these cases. Opening, closing before the data arrives, and reopening should never build rows from stale data. Closing during a fill should leave the list empty. Scores of -5, 0 and 5 should produce exactly one sign glyph for the negative case and keep the correct colour prefixes.